In the mail view, the rule for when a mail has items to claim is written out twice: once where the confirm button sends the claim request, and once where the button label is set to "claim". The two copies differ slightly in form and could drift apart. Keep the label and the claim action in agreement by defining the rule once.

Right now the confirm handler sends SEND_CG_REQ_GET_EMAIL_ITEM when emailObject is non-null, its State is 1 or 2, and Items is non-null with Count greater than zero. RefreshEmailContent sets the ConfirmBtn label to "claim" when State is 2 or 1 and Items is non-null with Count not equal to zero. These mean the same thing today, but they are written differently. If someone edits one copy, for example to add a new state, the button could read "claim" and not claim, or the other way round.

I'll pull the condition into a single private static helper that takes the EmailObject and use it in both places. The null check on emailObject stays at the confirm call site, because the refresh path probably handles a missing mail before it reaches the label. Count greater than zero and Count not equal to zero agree for a List, so behavior does not change. A test should check that states 1 and 2 with items give both the "claim" label and a send, and that empty or null Items, or any other state, give neither.